Deleting the label tag for selected elements removes the wrong tag. The search looks through the whole document and matches tag text by substring, so element 12 can hit a tag showing 123. Only the tag of the same label family that is attached to the selected element, in the active view, should be deleted.

Right now, for each selected ElementId, the code collects every IndependentTag in the document. It keeps those whose TagText contains the element's integer id as a substring, then deletes the first one. This is wrong in two ways. The match is textual, so 12 finds a tag reading 123 or one showing an unrelated number. The collector is document-wide, so it can remove a tag from a different view than the one the user is working in.

I restrict the collector to Revit.Doc.ActiveView.Id. I match on the tag's actual host by checking that GetTaggedLocalElementIds() contains eID, and on the tag type by d.Name equal to NomeFamiglia. This stops us deleting some other tag family that happens to sit on the same element. I still need to check that NomeFamiglia is set at this point and that it matches IndependentTag.Name. I also need to check that tags on linked elements are not expected, because only local ids are checked. A test should tag elements 12 and 123, delete for 12, and confirm that only 12's tag in the active view goes.